Each of the six font loaders reads its embedded font resource into two separate local arrays, `fontBytes` and `fontData`, and takes the length from a third access to the same resource. The copy into unmanaged memory, the size given to `AddFontMemResourceEx` and the size given to `AddMemoryFont` therefore come from different places, although they describe one buffer. I want each loader to read its resource once and derive every size from that single array. This makes the loaders easier to read and removes wasted work at startup. Font loading must behave exactly as it does today.

Every loader here follows the same pattern. It creates a `PrivateFontCollection` and reads a resource such as `icons`, `font_regular`, `digimono`, `electrolize_regular` or `heading` into `fontBytes`. It then reads the same resource again into `fontData` and takes `dataLength` from a third `.Length` access on the resource property. After that it allocates `dataLength` bytes with `Marshal.AllocCoTaskMem` and copies `fontData` into them. Next it calls `AddFontMemResourceEx` with `fontBytes.Length` as the size and passes the pointer and `dataLength` to `pfc.AddMemoryFont`. Last, it adds the collection to `lFontCollections`. The only use of `fontBytes` is to supply that length.

The problem is duplication, not wrong output. The resource property probably goes through the resource manager on each access and may hand back a fresh array every time. If so, each loader materialises its font two or three times only to read lengths. Worse, a reader has to convince themselves that `fontBytes.Length`, `dataLength` and the number of bytes actually copied are all the same number. The comment in the icons loader says the length passed is the resource size, the same count copied into the buffer. That comment only holds because the three reads happen to agree.

My fix is to drop `fontBytes` completely. I will set `dataLength` from `fontData.Length` and pass `(uint)dataLength` to `AddFontMemResourceEx`. After that, the allocation, the copy and both registration calls all use one number taken from the one array whose bytes are copied. The existing comment then becomes literally true. I am applying the same edit in all six loaders, including the two that both load `font_regular`.

The code clearly invites a shared helper that takes a `byte[]` and returns the collection, because the six bodies are nearly identical. I am holding off on that for now. I want this to be a mechanical cleanup that a reviewer can check loader by loader, with no change to what any method returns or to how the callers use the collections. Keeping the code in place also leaves the lines after `lFontCollections.Add(pfc)` alone, which differ per loader. A helper would be a reasonable follow-up once this is in.

On edge cases, the cast from `Int32` to `uint` is safe because an array length is never negative, and this value already fed the allocation. If a resource were empty, the behaviour would be the same as before, because every size was already equal. The font bytes themselves do not change, so `cFonts` and the font families in `pfc` should come out exactly as they do now. In other parts of the project I am making similar small tidy-ups: removing redundant casts, an unused `Graphics` local, and pointless intermediate variables before `PdfImage.FromImage`. None of these change behaviour, and nothing else needs to change to follow this edit.

A test should check that each loader still produces a collection with at least one family, that the family names match what the rest of the UI expects, and that `cFonts` comes back non-zero after `AddFontMemResourceEx`. A quick visual check of the icon and heading fonts on a form would confirm that rendering is unchanged.